The bending moment screen is still compiled out and never registered with the container, so users cannot open it, even though the shear force screen beside it works. Its view is written against frame table, principal particulars, ruler, logging and view lookup members that the project no longer has. I want the screen back in the build and reachable. It should open on the project's permissible moments, defaulting to midship unless the project holds the envelope curve. It should draw its frame ruler from the current frame table and scale the permissible chart's X axes to the ship's frame locations.

The view still speaks an older vocabulary. The ruler code reads f.FrameSpacings, FrameLocation, FrameLocation1 and FrameSpaceValue off each spacing. It reads f.FrameLocations and X1 off the locations and pp.LengthOverAll off the principal particulars. It sets ruler members named RulerSideMargin, FramesToParentLeftPosition, FramesToParentRightPosition, FramesCollection, ParentEnd and RuleLength. Logging goes through LogService.Instance.Log, and the main region comes from LoadService.Instance.WeakReferenceInstances. None of these match what the rest of the project now uses, which is why the screen sits behind BENDING_MOMENT_SHEAR_FORCE and out of the build.

Rather than keeping the old names alive through shims on the entities and the ruler, I will move the view onto the current members. The spacing list becomes FrameSpacingCollection and its start frame AddedFrameNo. The end frame becomes EndFrame.Nvalue and the spacing value FrameLocationValue. Locations become FrameLocationCollection, with FrameLocationValue in place of X1, and the length becomes LengthOverall. On the ruler, the margin goes to Scale1Interval and the frame ends to xMin and xMax. The frames list goes to listFramesToBePainted, and the two lengths go to Scale2Interval and LengthInterval3. Logging becomes the static LogService.Log, and the main region lookup becomes ViewMapper.GetObject("MainContentRegion"). The view model the view casts to lives in Csrs.LoadsModule.ViewModels, so the view needs that namespace. The registrations in the module and in the navigating view model need an alias to it, and their #if guards around the bending moment registrations have to go.

The view also calls chart helpers and view model members it does not declare. These are SetTotalBendingMomentGraph, ClearCurrentGraphLines, ChangeToPermissibleBMCurve, SetDefaultLocation and the frame table, principal particulars and bending moment entities. I will supply them in partial classes instead of reworking the view's control flow. SetDefaultLocation should initialise once when there is no bending moment model yet. It then picks the envelope curve only when the project holds SlackTank, otherwise midship. The refresh call in the navigating view model still names RefreshData and CheckIfWeightBuoyancySaveIsRequired, which nothing defines. That block stays guarded, with a comment saying why.

Several behaviours have to survive the renames unchanged. A missing frame table, principal particulars, bending moment entity or spacing list still leaves the ruler undrawn. An empty spacing list still returns early. When the last spacing has no end frame, its start frame still ends the ruler. A missing end on other spacings still converts to 0, since Convert.ToInt32 of a null nullable gives 0. I should check whether EndFrame itself can be null, because that would now throw where the old nullable did not. The clip of the spacing holding the first positive location still uses locationMax. With no locations the method still returns before the axes are touched, which keeps Last() from running on an empty collection. The main region lookup still assumes a live BaseView. A null there would throw as it did before, so I leave that alone.

Beyond this file, the module's registration and the navigating view model's cached registration both lose their guards. The csproj probably has to stop excluding the view and its XAML, and that still needs a look.

A test should resolve the view model in a bulk carrier project with a frame table entered and call SetDefaultLocation. It should then assert that the bending moment entity is the project's own, that the input type is midship, and that midship holds exactly one permissible row. Switching to the envelope curve and deleting its only row through the grid's deleting and deleted commands should leave a fresh blank row, not the deleted one.